The fees alert never appears, and the fee totals come out wrong. Installments that have no receipts are counted as received. Overdue unpaid installments never add to the rolled-over amount. The alert that should open a set number of days before an installment is due never opens. Students and staff miss due-fee reminders. Only installments that actually have receipts should count as paid.

The loops over objAdmission.Installments decide "paid" by testing objInstallment.Receipts against null. Receipts is probably an association collection from the GARLELIA.Brarorex.Data model. A collection like that is created with the entity and is empty, not null, when nothing is linked. So every installment passes the "received" branch and adds its Amount to totalReceivedFees. The "== null" branches never run, so previousRollOverFees stays 0 and frmFeesAlert is never built. The fix is to test emptiness instead. Count fits, and Any() would also work with System.Linq. The file needs the data namespace imported to resolve these types, and another file gets the same import.

If some path can still leave Receipts null, Count will throw. I need to check that the entity always initialises it. Any installment with at least one receipt still counts its full Amount as received. That stays as it is. A test should cover three cases. An installment with no receipts and a due date before today adds to previousRollOverFees. An installment whose due date minus objAlert.DaysBefore equals today opens the alert. An installment with a receipt adds to totalReceivedFees and triggers neither.